The MCL-MP localization mode with collisions has no test of two behaviours it depends on. First, a sensor should count an anchor as a two-hop anchor when it is out of the sensor's own reach but heard by a neighbouring sensor. Second, in later time slots each moving sensor should draw its predicted samples from its most recent estimate, not from an older one. Without coverage, either behaviour can quietly regress and skew the localization results. I want a regression test that runs a short simulation with mobile anchors and pins both behaviours.

The existing collision test for MCL-MP only checks that the slot-0 row of the total results file starts at slot 0 and has a positive error figure. Nothing checks how two-hop anchors are assembled, or which estimate feeds the next slot's sampling. I want a second test in the same class. It reuses the existing helpers: `Network.NewFolder`, `Window`, `PaintDuringARunWithMobileAnchors` and `Paint`. Its setup matches the neighbouring tests, with Localization index 7, `radio2` checked, sensor radius 120 and locator radius 150.

For the two-hop part, I rebuild the expected relation from the geometry after the first paint. The comment relies on slot 0 dropping nothing to collisions, so every pairwise link should exist. I take each pair of sensors i < j within 120 of each other. For that pair I take every anchor within 150 of sensor j and farther than 150 from sensor i. Each such anchor must appear among the `sLocator` values of `sensors[i].two_hop_Connections`. I only check the "later neighbour" direction, j > i, because that is the case I want to guard. Asserting the reverse would claim more about the ordering of the build than I want to commit to. I exclude anchors at distance exactly 0 from the neighbour, since an anchor sitting on a sensor is probably handled as a special case. I also assert the set is non-empty, so the check cannot pass vacuously.

For the prediction part, I advance time by setting `n.timeStart` to now minus 1 and then 2 seconds, painting each time to produce slots 1 and 2. For each sensor I read the first line of `slot1_sensor{c}_estimated.xls` as the last estimate. I skip the sensor if it is stationary, or if the slot-0 estimate, slot-1 estimate or slot-2 sample file is missing. A sensor only proves the point when the slot-1 estimate differs from an earlier one and both files exist.

The expected samples come from a 50 by 50 grid, with points from 20 to 510 in steps of 10. A point is kept when the time t for the estimate, moving at the sensor's speed and direction, to come within `MP_range` of the grid point falls strictly between 1 and 5 slots. I get t as the positive root of the quadratic. The y offset is taken through `Math.Abs(520 - …)` on both sides to match the screen-flipped coordinates. Where the discriminant is negative, the square root is NaN, so both comparisons fail and the point drops out, which is what I want. Stationary sensors would divide by zero, which is one more reason to skip them. The order is y-outer and x-inner, and I compare the whole sequence with `Assert.Equal` against the sample file's lines up to the first blank one. That pins both the content and the order, so sampling from the slot-0 estimate would fail.

Finally I assert that at least one sensor was actually checked, so a run where every sensor is skipped still fails. I also add a static import of `networkdll.AnchorMobility` so its members resolve in this file. I still need to confirm which of them the mobile-anchor helper path needs.

No production file changes here. If the test fails, that points at the two-hop construction or at the slot sampling code, which I would then look into separately.